The record class's DateTime setters for StartsAt, EndsAt, CreatedAt and UpdatedAt treat a Local DateTime as if it were already UTC. The stored millisecond value is then off by the machine's UTC offset. Local values should be converted correctly. Unspecified values should behave as they do today.

A failed save also leaves the object stuck: later Save or Replace calls quietly skip the write. The other transactional write path can likewise leave the object's state flags wrong after a rollback. After any failed write, the object should be back in a state where retrying actually writes.

Each DateTime setter subtracts a UTC 1970 epoch from the incoming value and passes the whole milliseconds to the long overload. DateTime subtraction compares ticks only and ignores Kind. The existing comment on SetStartsAt admits this and asks callers to pass UTC. Anyone who passes DateTime.Now gets a timestamp shifted by their zone offset. I want a Local value converted with ToUniversalTime before the subtraction, in all four setters.

I will not convert Unspecified values. ToUniversalTime treats Unspecified as local time, so converting them would silently change results for callers who already pass UTC-meaning Unspecified values, which the old comment told them to do. Unspecified stays a ticks-only subtraction, and the comment will say so. Truncation of fractional milliseconds through the long cast stays as it is. Local times that fall in a DST gap or overlap resolve however ToUniversalTime resolves them, which is acceptable.

In the first save routine, the catch block rolls back, optionally closes the connection, and rethrows. It never clears isAlreadyInSave. The comment there states this outright: after an exception the flag stays true, and later Replace or Save calls skip the write. That guard exists to stop re-entrant saves, not to stop all future saves, so the catch should clear it. isInDB, isDeleted and isModified are only assigned after the try succeeds, so a failure leaves them untouched and I need not restore them there. The comment gets updated to match.

The second transactional routine has the same missing reset. Its try body probably changes isInDB and isModified before a later step can throw, so a rollback could leave flags claiming a database state that no longer exists. I will capture both values before BeginTransaction. On failure I restore them and clear isAlreadyInSave. Snapshotting before the transaction is simpler than working out which assignments inside the try actually ran. I should check the try body to confirm no other flag, such as isDeleted, is touched there and needs the same treatment.

Tests should cover the following:
- A Local DateTime gives the same stored value as its UTC equivalent.
- A Utc value is unchanged.
- An Unspecified value still yields the raw-ticks result.
- After forcing an exception in Save, a second Save really issues the write.
- After a forced failure in the second routine, isInDB and isModified match their values before the call, and a retry writes.